Four test classes each carry their own near-identical copy of "start a new game on a stage with its waves switched off and run 1.5 s". The copies have already drifted: only one sets the starting stage. Tests need one shared setup, including a way to adjust the wave spawner first (to hand a boss to the boss spawner).

Right now StageFlowTests, the Stage1 tests, PlayerTests (as Calm) and the boss tests each repeat the same steps. They call TestGame.Menu, load the stage scene, find "Waves", empty its nextObject, deactivate it, click a difficulty button and run 1.5 s. Only the StageFlowTests copy sets Menu().firstStage. The boss version differs in one way: it grabs w.nextObject[0], the boss spawner, before nextObject is cleared. When a boss is given, it then sets that spawner's first wave prefab and activates it.

I'll put a single static method on TestGame that takes difficulty, stage and an optional callback on the wave EnemySpawner. The callback runs before nextObject is emptied, so the boss tests can still reach the boss spawner. That is simpler than adding a boss parameter that ties TestGame to Bosses. Every caller will now set firstStage. For stage 1 that is probably a no-op, but I should check. PlayerTests keeps its default difficulty of 1 by passing it through. The existing tests should confirm that no waves spawn, that the boss spawner stays off unless the callback turns it on, and that the ship is out after 1.5 s.